The pet data class exposes its artifact's id, icon, quality and level only under its own names. Windows and callers elsewhere look these values up under other names and cannot compile or bind against the pet data. PetData should answer to the names those callers use, so that pet lists and tooltips can read them.

Today PetData wraps an m_artifact reference and derives values from it. For example, the level getter returns 0 when m_artifact is null and m_artifact.lvl otherwise, and skillAnimation falls back to string.Empty. Callers across the project expect names like PetID, iconId, headIcon, petQuality and petLevel, plus a few oddly named ones whose meaning is unclear. The class doesn't provide them. I'll add read-only properties that forward to the artifact: ArtifactId, SpriteName and quality. They use the same null check so a pet without an artifact yields 0 or an empty string instead of throwing. The aliases chain to one base property per value (artifactID, iconId, petQuality, lvl), so a later fix only has to touch one place. mArtifactBase forwards to the existing artifactBase.

ArtifactId, SpriteName and quality must exist on Artifact. The artifact and hero types are getting similar alias sets alongside this change, and I still need to confirm those members are public. A test should build a PetData with no artifact and check that the zero and empty defaults come back. It should also check that the aliases match their base values when an artifact is set.